In the simulated (offline) error counter for the SATA receiver procedure, the local table that maps sinusoidal jitter frequency to tolerated level is named `frequncyLevelPairs`, which is misspelled. The typo makes the code harder to read and to search, since anyone looking for "frequency" misses it. I want the spelling corrected everywhere it is used in that method. The simulated error counts and timing must stay exactly as they are today. This is a readability fix only.

`GetSimulatedErrorCounter` builds a two-column array of frequency and level rows. It walks the rows using `Length / 2` as the row count and stops at the first frequency above `m_ReceiverProcedure.SJFreq`. Frequencies below the first row or past the last row are clamped to the end level. Anything in between gets a linear interpolation anchored at row `i`. The method then sleeps 100 ms to imitate hardware and compares the result against the applied jitter to decide on errors. All of that logic is correct as it stands. The only problem is the misspelled identifier `frequncyLevelPairs`, which appears in the declaration, the loop bound, the break test, both clamp branches and the interpolation expression.

The array is a local inside this one method, so renaming it affects nothing outside the method. No other file, member or public surface depends on the name. I rename it to `frequencyLevelPairs` at every occurrence and leave the table values, the loop, the clamping, the interpolation arithmetic and the sleep untouched. I am not reworking the row count (for example to `GetLength(0)`) or restructuring the interpolation at the same time. Mixing a behavioural change into a spelling fix would make the fix harder to review, and the current `Length / 2` is correct for a two-column array.

The one real risk is missing an occurrence. The interpolation spans three lines and uses the name six times, so I check it carefully. A missed occurrence would fail to compile rather than change behaviour, which makes the compiler the main guard here. For testing, it is enough that the project builds. Any existing check of the offline error counter should still give the same results. That includes frequencies below the first row, above the last row (the comment's 90 MHz example yields 0.601) and between two rows.